Several IFR scripts each spell out their own copy of the FAA-versus-other climb wording ("climb and maintain" or "climb to"). If the wording changes, every copy must change, and they can drift. The radar-contact climb script should use the same single shared wording as the other scripts.

This script assigns the higher of the flight plan cruise level and the current assigned altitude. It records the result as the last spoken altitude and builds the "radar contact, climb…" instruction. It picks the climb wording with its own inline check on `ControllerAI.Region == Phraseology.FAA`. The go-around scripts carry the same ternary. So I am moving that wording into the shared base class as `ClimbWords`, and this script should read it from there. The spoken and read-back text must come out exactly as before for both FAA and non-FAA regions.

I am not switching this script to the new `AssignAltitude` helper. That helper records and speaks the value passed in. This script instead reads `af.assignedAltitude` back after calling `SetAssignedAltitude`, and that value may differ if the setter adjusts it. The Mathf.Max logic and the `isCallIn` contact prefix stay as they are. A test should check, for each region, that the instruction reads "climb and maintain" or "climb to", with a capitalised readback.